Cave level generation has three problems. When the tunnel's phase rate is re-rolled, the new value is centred on zero rather than on the configured rate, so it almost always falls to the minimum and the configured rate barely matters. Wall signs whose placement cast finds no wall are still left in the level as stray objects. When a fuse is placed beside a power-up crate, the last candidate position is never used, and a single-entry list does not work. Caves should vary as configured, leave no orphan signs, and use every valid fuse spot.

In the skip-ahead branch, currentPhaseRate is set to phaseRate times a random value minus half of phaseRate. That is uniform in [-phaseRate/2, phaseRate/2) before it is clamped up to minPhaseRate. Half the range is negative, so most results collapse to the minimum. With phaseRate 1 and minPhaseRate 1 the result is always 1. What is wanted is a value around phaseRate with a tunable spread. So I centre it on phaseRate and use a separate drift amount for the width, giving [phaseRate - drift/2, phaseRate + drift/2). The clamp to minPhaseRate stays as it is. The drift value probably has to exist as an inspector-tunable field on this class, and that still needs a look. Reusing phaseRate as the width would tie two unrelated settings together.

For the signs, the prefab instance go is created before the SphereCast. The cast runs from disp's position plus up, along disp.transform.right, for up to 15 units. When it hits nothing, nothing cleans go up. Moving the instantiation after the cast looks tidier, but the ray seems to depend on disp, which probably comes from the new instance. So the smaller fix is to Destroy(go) in an else branch when the cast misses. Signs that do hit keep their current setup.

For the fuse, the index comes from LevelGenManager.Random.Next(0, myList.Count - 1). The upper bound is exclusive, so the last entry can never be picked. Passing Count lets any entry be chosen. An empty list would still index out of range, and that probably deserves its own check.

Tests should pin three things. Rolled phase rates should spread around phaseRate and never fall below minPhaseRate. After generation, no sign should remain that did not hit a wall. Across many seeds, every fuse candidate, including the last one, should get picked.